Every form looks up its captions with an explicit cast of VarGlobali.lingua to int before indexing the per-language string tables. The cast repeats on every line and hides what is really a plain table index. The language should index the string tables directly, and the forms should show the same text as before.

Today Init fills btnLeggi, btnScrivi, btnAnnulla, btnChiudi and gb_stato by indexing Costanti string arrays with (int)VarGlobali.lingua. The other forms do the same. The cast suggests lingua is probably an enum-like value that has to be converted each time. Since every caller uses it only as an array index, I plan to have the language value usable as an int index directly and drop the casts everywhere. The declaration of VarGlobali.lingua, and wherever it is assigned, still need a look so that every lookup compiles without the cast. I could wrap the lookup in a helper instead, but that would touch more and gain little; a uniform edit across the forms keeps them consistent.

Without a typed value, any integer becomes acceptable. The code that sets lingua must keep it within the bounds of every string table, or lookups will throw. One comment elsewhere still says the language "is cast to int", so it should be reworded. A test should check that each form shows the same captions for each supported language as it did before.